The order-management documents control no longer builds against the shared code it depends on. Its references to the data cache, the grid's row-add result, the activity-logging screen and action codes, the virus-scan statuses and the MIME types no longer match what the shared code defines. The control must compile again and behave as before. It should list attachments, show who created and last updated a document, show scan status text, log views and downloads, handle scanned PNG and TIFF pages, and route PDFs to PDF printing.

Today the documents control calls the shared cache as a bare `DataCache` to get the document reference type info and the created-by and updated-by users. It treats the return of `grdDocuments.Rows.Add(...)` as an int index and uses that index to set each row's `Tag`. Activity logging uses `ScreenNames.DocumentsPage` with `ActionCodes.View` and `ActionCodes.Download`. Scan status is checked against `VirusScanStatus.NoThreatsFound`, `Error` and `NotScanned`. MIME types are compared as `MimeType.Image_Png`, `Image_Tiff` and `Document_PDF`. None of these line up with the shared definitions any more, so the file fails to compile.

The cache call is probably ambiguous now rather than missing. Other controls qualify the same calls as `Util.DataCache`, and at least one file picks up an extra namespace import, so a second `DataCache` type may be in scope. I'll qualify the calls the same way instead of adding a using alias. That matches the other files and keeps the fix local.

For the grid, `Rows.Add` evidently hands back a row object, not a position. I could set the `Tag` on the returned row directly. Taking its `.Index` and keeping the existing `Rows[rowIndex].Tag = d` line changes less, and it reads the same.

The renamed members need a mapping by meaning, not just by spelling. I read `DocumentsPage` as `DOCUMENT`, `View` as `VIEWED` and `Download` as `DOWNLOADED`. `NoThreatsFound` becomes `Success`, `Error` becomes `Failure`, and `NotScanned` becomes `Pending`. The image and PDF types become `ImagePng`, `ImageTiff` and `ApplicationPdf`. The scan-status mapping deserves the most care. Only the two "finished" statuses get " - details" appended, and a newly attached file must show the not-yet-scanned state. I should confirm that `Success` and `Failure` are the terminal outcomes and `Pending` is the initial one in the enum. There is a visible side effect: the text box prints the enum name, so users will see "Success" or "Failure" where they used to see the old names. The comment above that expression still names `NoThreatsFound` and `Error`, so it no longer matches the code.

The logging order is unchanged. The view is logged when a document is selected and when the viewer opens. The download is still logged before the data is fetched and written, so a failed write leaves an entry. The viewer and download paths still run only when `_currentDoc` is non-null and `CheckVirusScanStatus(ParentForm)` passes, and printing still bails out on the same check before the PDF branch. Scanned single pages still produce "scanned.png", and multi-page scans still build a TIFF from the first bitmap onward. Only the type constants change.

A test should cover several things. Selecting a document and opening the viewer each write a log entry with the document screen code and the viewed action. Saving writes the downloaded action. Scan-status text appends details only for `Success` and `Failure`, and never when the details are blank. A fresh attachment shows `Pending`. A PDF goes to `PrintPDF`. Loading the grid tags each row with its `DocumentAttachment`, so the selection-to-document lookup still works.